AbstractUserAction can be run as a test target, but it is not recognised as a testable action alongside the other testable action types. Tooling that looks for testable actions therefore skips user actions. I want user actions to be treated as testable actions, including knowing which user actions and test cases depend on them. I also want this class brought in line with the parameter-collection API, which now identifies a child collection by its index instead of by the metadata object.

AbstractUserAction today implements IAction, IObjectWithDescription, IObjectWithWritableName and ITestableObject. It already exposes input parameters with test values through ITestableObject. It does not implement Interfaces.ITestableAction, so it does not take part wherever testable actions are handled. Other classes in this same change, such as the client action flow and the web reference method, gain dependentUserActions and dependentTestCases fields. That points to a shared pattern. There is a dependent-user-actions routine just below the ITestableObject region, and its summary reads "List of dependent user actions". I'll add the interface to the class declaration and add two fields, one of type IEnumerable<AbstractUserAction> and one of IEnumerable<TestFlows.AbstractTestCase>. These cache GetDependentUserActions and GetDependentTestCases, and each stays null until it is first computed. Where the cached values get reset when the model changes still needs a look. A stale cache would report wrong dependents. I'd rather copy whatever invalidation the sibling classes use than invent a new one.

Separately, ChildrenWrapperPropertyDescriptor is still built from InputParametersCollectionMetadata and OutputParametersCollectionMetadata directly. Other call sites, such as loader.LoadChildren, now pass the collection's .Index. I'll pass .Index here too so the property grid keeps resolving the child collections. A test should check that a user action is an ITestableAction and that its dependents list is correct. It should also check that calling it again after a model edit does not return stale results. Finally, it should confirm that the InputParameters and OutputParameters wrappers still list the right children.